The Profiles view goes stale. When a device connects or disconnects, when a device is reassigned to another profile, or when a profile gains or loses pages or buttons, the list keeps showing the old target choices, assignment text and counts until a profile is renamed, added or removed. Assigning a device to one profile also leaves the profile that used to hold that device still claiming it. Each rebuild and each opened row menu also leaves old controls behind and never releases them. The list should always reflect the current profiles, devices and assignments, without this buildup.

Today LoadProfiles builds a state string from each profile's id and name, ordered by id. If that string matches _lastProfileState and _flpProfiles already has controls, the rebuild is skipped. That check is too narrow. A connected device, a changed device-to-profile assignment, or a page or button added to a profile all leave the string unchanged. So the per-row target combos, assignment labels and counts stay as they were until some id or name changes. The existing comment even says this.

To fix it, I'll widen the fingerprint instead of dropping the early return, because it exists to avoid needless rebuilds. For each profile I add its page count and its total button count. After that I append the active sessions from _tcp.GetActiveSessions(), as device id and device name, and then the config's DeviceProfiles pairs ordered by key. The sessions are not sorted, so if the transport returns them in a varying order I might get an extra rebuild. That is harmless. The config now gets loaded once for the fingerprint and again for the build. That is acceptable, though it could be merged later.

Assigning a device from a row's target combo writes config.DeviceProfiles[deviceId] = profile.Id, which replaces whatever profile held that device before. Right now only that row's lblAssigned is refreshed, so the previous owner's label keeps claiming the device. I'll put the profile in the assignment label's Tag. After saving, I walk every TableLayoutPanel row in _flpProfiles, take the label at cell (1, 0), and call UpdateAssignmentLabel on each one with its tagged profile. Filtering with OfType on both the panel and the label means a non-row control in the flow panel, such as an empty-state message, is simply skipped. Choosing "ALL" still changes nothing until Deploy is pressed. I'd rather not trigger a full LoadProfiles here. The widened fingerprint would force a rebuild, and that would reset the combo the user just picked from.

On lifetime, _flpProfiles.Controls.Clear() removes controls without disposing them, so every rebuild leaks the old rows along with their handles and handlers. Before clearing, I'll dispose children one by one while the count is above zero. Disposing a child also removes it from the collection. The row menu is a new ContextMenuStrip every time and is never disposed. I'll dispose it on Closed, but through BeginInvoke, so the chosen item's click handler, such as DeleteProfile, can run before the menu goes away. The same dispose-before-clear pattern applies to the grid, the preset list and the macro picker elsewhere. In the preset list and the macro picker, label fonts created per control also get disposed with their label.

A test should pin several things down. Connecting or disconnecting a device has to cause a rebuild. So does changing an assignment, and so does adding a page or a button. An unchanged state still has to skip the rebuild. Moving a device from profile A to profile B has to update A's label as well as B's. After repeated refreshes, the old row controls must be disposed. And picking Delete from the row menu must still delete the profile even though the menu is disposed on close.